When a configuration read from the device is reopened with the change-configuration button and the user steps through the pages, the MAC settings (MAC enabled, the sixth MAC byte) and probably the password do not keep the values that were read; they get reset. Sending that configuration back then changes the device's registers although the user edited nothing. Reopened pages must keep the read values and send them back unchanged.

In Procedura_guidata the page-change routine calls initMac() every time page 3 becomes the current page (If s = 3). That is right for a brand-new configuration, but it also runs when btnChangeCfg reopens a configuration that was read from the device, so walking through the pages with btnAvanti overwrites the MAC fields. I plan to move the initialisation to btnNuovaCfg_Click, before loadCfgDefFromFile(), so only a new configuration starts from MAC defaults. I prefer this to keeping the call on page 3 behind some "already read" flag, because the page routine should only handle navigation. What initMac() sets and whether anything else relies on it running on page 3 still needs a look.

In the test, the earlier send uses Imposta(3) instead of Imposta(2), probably to get a value set where the MAC is enabled, since I then check that register 114 (index 14 from 100) is 1. After the filter write, I save Valori() and a snapshot of the 86 registers from 100, reopen, step through while btnAvanti is enabled, compare Valori(), send, and require the register snapshot to be identical.